The obsolete wrapper classes OnXModel_RenderLight and OnX_Model_RenderLight are sealed into one source file each. Nobody can add members to them from another file. The same holds for many sibling wrappers. They should accept definitions split across files, and their current behaviour should not change.

Right now OnXModel_RenderLight and OnX_Model_RenderLight are plain public classes. Each implements its interface (IOnXModel_RenderLight or IOnX_Model_RenderLight) and System.IDisposable. Each holds unsafe ONX_Model_RenderLight* m_ptr and m_cptr fields. Because a non-partial class must be fully defined in one place, any extra members would have to go into this file. I want other files to be able to contribute to these types. Marking both declarations partial is the smallest way to allow that. Access, base list, attributes and the pointer fields all stay as they are. The alternatives are subclassing or extension methods. Subclassing would force a new type on callers. Extension methods cannot add fields to these types.

The same edit is needed across the other obsolete wrappers, such as OnLine, OnBox, MRhinoLayerNode and MRhinoObjectIterator, so the wrappers stay consistent. If any other file already declares either class, it needs a look: every part must also be partial, with matching accessibility, or the build fails. A compile check is the main test. Beyond that, a test should pin down that construction and Dispose behave exactly as before.